The doc comments on the model classes point to controller methods by bare numbers, such as "MCommonController.37", which tell a reader nothing and can't be searched for. They should name the actual methods, so anyone checking parameter order against the mobile import can find the right code.

The product class's summary and its AddProduct comment both say the fields and parameter order of spINV_SetProduct follow "MCommonController.37". That number doesn't identify anything a reader can look up. The same style appears in the accounts, cost center, notification, master node and view model comments. Some of those already pair the number with a method name, like "MCommonController.25 SaveCostCenter", which shows which method was meant. For .37 there is no name beside it. I take it to be SetCostCenterData, the mobile import that sends both accounts and products, and that should be confirmed against the controller before committing.

I'm replacing each number with the method name rather than keeping both, because a number next to the name only adds noise. Where no name was given, as with the .15 reference in GetNames, I name the method that reads the data (SelectiveLinkData). These are comment-only edits, so behaviour is unchanged and no test applies. I'll search the rest of the project for other "Controller.<number>" references so none are left.